On Android and iOS devices, the land-plot state screen cannot load its saved state. The file path it builds points inside the app's own read-only folders. On Android that path is even a jar: URL that ordinary file I/O cannot open. Separately, when a plot switches to Already, Pesticide or harvest, the Waste visual can stay visible next to the new state. Plot state should load on devices, and exactly one state visual should show at a time.

Right now SeleceLandState picks a directory per platform. Android gets "jar:file://" + Application.dataPath + "!/assets/" and iPhone gets Application.dataPath + "/Raw", while the OSX editor already uses Application.persistentDataPath. On a device those app folders are read-only. The Android form is a URL inside the APK, not a filesystem path, so the file reads fail. I'll point Android and iPhone at persistentDataPath too. That path is writable and can be opened with plain File I/O. The CamereaTest path switch has the same problem and gets the same fix, and it probably needs to agree with this one because both deal with the same file. Reading through WWW/UnityWebRequest would only solve the reading side, so I'm not doing that.

In the state switch, the Already, Pesticide and harvest cases each turn off the other visuals but never turn off Waste. That leaves it on after a plot moves out of the Waste state. Each of those cases should also call Waste.SetActive(false). A test should check that after going from Waste to each of the other states, only that state's object is active.